When a saved docking layout is restored, the frequency response and time-of-arrival windows (and the other plugin tool windows) are not put back where the user left them. Restoring a layout should bring back every tool window in its saved place, so that a user's arrangement lasts across sessions.

This file holds two DockContent windows, one wrapping the frequency response chart and one wrapping the time-of-arrival chart. Neither overrides GetPersistString, so the saved XML probably records only the type name. MainWindow.GetDockContent looks windows up by a key, and the default type name is probably not one it expects, so these windows fail to match on restore and are dropped. Each window therefore returns a fixed key, "FrequencyResponse" and "TimeOfArrival". A constant is better than the type name because renaming a class would silently break layouts that users have already saved.

The keys must agree exactly with whatever GetDockContent matches on, and that still needs checking. The same override goes on the secondary-properties and distribution windows. The panel's save and restore methods (iqpy) also need work: they should take the contents currently shown off the panel before saving or loading. A test should save a layout, restore it, and confirm that both chart windows come back docked once, not twice.